The PGP check packet classes in DORDETEC.Main use mixed-case names, `SjPacketPGPCheck` and `SjpgpCheckIq`. The rest of the client is moving to an all-caps `SJ` prefix, as in `SJXmppClient`, `SJBaseClient` and `SJIMProfile`. These two classes should follow the same convention so the code is consistent and names no longer clash or confuse readers.

Two classes here are named differently from the rest of the client. `SjPacketPGPCheck` is the `query` element in the `safetyjabber:pgp` namespace. `SjpgpCheckIq` is an IQ that wraps it: it holds a private instance as `_check`, sets `base.Query` to it, generates an id, and offers constructors taking a type, a to-Jid and a from-Jid. Other files are moving to the upper-case `SJ` prefix (`SJXmppClient`, `SJBaseClient`, `SJXmppSession`), and these two names now stand out. I am renaming them to `SJPGPCheck` and `SJPGPCheckIQ`, and I am not moving them into a new namespace.

This is a pure rename with no behaviour change. The tag name, the namespace string, id generation and the constructor chain all stay the same. The typed `Query` property has to return the new element type, and the `_check` field type has to change with it. Every place that creates or casts to the old names, probably the IQ handling in the XMPP client, still needs a look so the project compiles. A test only needs to confirm the IQ still serializes with the `safetyjabber:pgp` query and that `Query` returns the wrapped element.